The translator-language test stops once it has checked that an emptied workspace gets an English "Untitled" soundfield after the restart. It never shows that picking another language from the main menu works. I want the test to go on and prove that choosing Portuguese there leads, on the next start, to a new soundfield named in Portuguese ("Sem nome").

Right now the test checks that PlayerPrefs.json has TranslatorLanguage set to English and that the heightmap pixels look right. It then deletes the Lydfelter folder, runs ten frames and asserts that Lydfelter/Untitled exists. That is the whole check on the English naming. Nothing drives the language choice through the menu, so a broken selection there would go unnoticed.

I want to add one more round that uses the same helpers, Run, Click and PathOf. After the restart, the emptied workspace shows the main menu. I delete Lydfelter, run ten frames with a Click at (1046, 224), which should be the Portuguese entry just below English, and check that Lydfelter/Untitled was created in English on that start. Then I delete Lydfelter again, run ten frames, and assert that Lydfelter/Sem nome exists. The coordinates probably depend on the menu layout, so I should confirm that the spot really lands on Portuguese. I also need to confirm that the choice persists to the next run and is not applied to the soundfield already being created.